Several lookup and observation data-access signatures carry misspelled parameter names: varticalId, languagId and clienId. They show up in IntelliSense, in named-argument calls and in doc comments, which makes the API look sloppy and confuses callers. The names should be spelled correctly throughout, with no change in behaviour.

GetAllLookupAuditEmployees takes a parameter named varticalId. So do GetAllLookupEmployees, GetAllLookupGasType, GetAllLookupInspectionTypes and GetAllLookupInstallationTypes, both on the IDLLookup interface and in the DLLookup partial class. GetGenericReports uses languagId, and an interface comment even apologises for that spelling. The observation CheckDuplicateRecords uses clienId in its signature, in its lambda comparison against ClientID_CH_tblClientBasic, and in its doc comments. I am renaming them to verticalId, languageId and clientId, and dropping the apology comment, which no longer applies.

A rename in C# changes no types or positions, so positional callers are unaffected. Any caller using named arguments such as varticalId: would break at compile time, so I still need to search for those. Inside method bodies every use of the old name must be renamed too, as the CheckDuplicateRecords lambda shows. The interface and the implementation should match so that reading one does not mislead about the other. No behavioural test is needed. A clean build, and existing tests passing unchanged, are enough to pin this down.